The `IAgentCommunicationService` interface exposes a misspelled property, `IsConnectionSucessful`, and its documentation repeats the typo. Correct the spelling everywhere it appears so the public API reads properly and callers stop carrying the mistake forward. The connection behaviour stays exactly as it is.

The interface declares `Boolean IsConnectionSucessful { get; }`, and the doc comment on `AddCommunicationProtocol` points readers to it. Renaming an interface member breaks every implementer and every caller, so the whole rename has to land at once. One implementer sets the property in `Connect` from `status.Status != null` and logs it. Another returns a volatile backing field, `isConnectionSucessful`, which is set to true after scheduling; I rename that field too. The agent service reads the property in `SendAgentId` and in `Send` after a reconnect. I also fix its doc comment and the `agentCommnunicator` parameter typo while I'm there.

I'm not keeping an obsolete alias under the old name. It would add clutter for no gain, and I'll probably need to search the rest of the solution for other references. A build that compiles, plus existing tests that still confirm data is dropped until the flag turns true, is enough to pin this down.